In rig setup, the 23 cm band frequency boxes for PSK, RTTY and MFSK reject every real 23 cm frequency, such as 1296.5, with the "must be < 450 Mhz" message. Users cannot set anchor frequencies for that band. These boxes should accept such values and save them.

Right now FrmRigSetup sends PSK23.Leave, RTTY23.Leave and MFSK23.Leave to the same Leave handler as all the lower bands. That handler enforces "Frequency value must be a decimal number < 450 Mhz". The 23 cm band sits far above that limit, so any correct entry is refused. In the existing dialog test, the refused box ends up empty. I could make the limit depend on the band. But the handler only takes the sender as a TextBox and has one fixed message. The smaller change is to take the three 23 cm boxes off its Handles list. The cost is that those boxes lose the decimal check, so I still need to see how a bad value in them is handled when settings are saved.

For the test, I'll extend the existing dialog scenario. It types 1296.5 into PSK23, raises OnLeave and saves. The test then checks two things. First, the message list still holds only the two refusals from PSK30, which proves the 23 cm box raised no message. Second, MySettings.AnchorFreqPSK(14) is 1296.5. I should confirm that index 14 really maps to PSK23.